The row-state handler for the check-mark column does its job, but it is wordier than needed. It goes through a nullable temporary and GetValueOrDefault, with comments split into two blocks. It should read as one direct condition, with the same behaviour for valid, invalid and null rows.

Right now CheckMarkColumnBinderRowStateRequested casts e.Row to MigrationObjectGridItem. It reads IsValid through the null-conditional operator into a bool?, then disables the check box when GetValueOrDefault() is false. So a null row and an invalid row both disable it, and a row of another type throws InvalidCastException. The nullable local adds nothing. Comparing the lifted result with "!= true" gives the same truth table in one expression: null gives true, false gives true, true gives false. I'm keeping the hard cast and not switching to "as". The exception on a foreign row type is documented behaviour, and quietly disabling such rows would hide a wiring mistake.

The handler still only sets e.IsEnabled to false and never back to true, so other subscribers can still disable rows. I'll merge the two comment blocks into one. A test should check that null, invalid and valid rows give disabled, disabled and unchanged, and that a wrong type still throws.